When a project is saved and reopened, each class column loses the link to the table it points to. After reading, the table id comes back equal to the column's own id. Both ids should survive a save and reload so that class columns still reference the right table. Files written before the fix should still open.

When saving a ClassColumn, the writer appends a second attribute named Id to the column element to hold cCol.TableId. The column's own Id attribute is already there. On read, columnNode.Attributes["Id"] returns the first of the two, which is the column id. So table_guer ends up equal to column_guid, and the real table id is never restored. The root cause is two attributes sharing a name. A read-side workaround would be fragile, so I will give the table id its own attribute name, TableId. The column's Id then stays unambiguous.

Reading prefers TableId. If that attribute is missing, it falls back to Attributes["Id"] so that files saved earlier still load instead of throwing on a null. Whether that fallback gives a meaningful table id for every older file probably needs a separate look. The round-trip test should read a saved project back and compare each class column's (Id, TableId) pair on the "Wall" table with the original, so that the two ids cannot silently merge again.